The two-argument AFSQLHelper constructor takes an operator but drops it, so the helper built through it has a null Operator. Separately, AddWherePrimary accepts an empty primary-key list. Both should behave sensibly: keep the operator passed in, and reject an empty list.

Right now AFSQLHelper(OperatorClass Operator, string table) only assigns this.table, and the doc comment even says Operator stays null unless a subclass sets it. Callers pass an operator and reasonably expect it to be used. So any later code that reads Operator probably hits null or quietly loses the operator context. I'll assign this.Operator in that constructor and drop the comment that describes the old gap. I'm not adding a null check on the argument, because the parameterless constructor already allows a null Operator.

In AddWherePrimary the guard tests objs.Count < 0, which can never be true for a List count. As a result an empty list slips past, since 0 % 3 is 0, and the where clause gets built with no primary key at all. I'll change that test to Count == 0 and keep the rule that the count must be a multiple of 3, since the data comes as name, operator and value triples. Tests should check that an empty list throws the existing "primary is no exist" message. They should also check that a list whose count is not a multiple of 3 still throws. And they should check that a helper built with an operator exposes that same operator.